The idle behaviour code still uses bare magic numbers. Action mode is compared against a literal 0, and every walk call to the mover passes a literal 1 as its speed. A reader cannot tell what those numbers mean without digging into other classes. If their meaning ever shifts, these call sites will drift apart silently. The rest of the mod is being moved onto named values for modes, speeds and synced keys. This file should follow suit, along with a throwaway local name in the station-approach search, while idle wandering, seat-seeking and approaching people keep working exactly as they do now.

In the idle logic, the centre of wandering moves to the home position only when Mode() returns 0, a home position is set, and that home is within 15 m. Three movement sites call RENVOLOR_Mover.Go with a final speed argument of 1: walking to a chair's attach point, walking to the wander goal, and closing in on a nearby person until within 2.5 m. Nothing explains that 0 means "follow" or that 1 means "walk". The station search also stores its approach point in an unclear local, p2.

Other files in this effort already compare the synced action mode against CompanionSetup.ModeFollow and use Companions.Mode.None, so the named mode exists. I switch the Mode() check here to CompanionSetup.ModeFollow. The speed literal becomes RENVOLOR_Mover.SpeedWalk, which I still need to confirm exists on the mover and equals 1. If it doesn't, I add it there, since the mover is the class that interprets speed. I could introduce local constants in this file instead, but that would create a second source of truth, and sharing a definition is the whole point. I rename p2 to spot. It is purely local, so nothing outside the method is affected.

Behaviour must not change. That depends on CompanionSetup.ModeFollow being 0. I need to check its type too, because Mode() here and the ZDO int read elsewhere are both compared against it, and a mismatch would stop compiling or require a cast. One file casts Companions.Mode.None to int, so the enum and the int constant both exist. I should verify that ModeFollow and Mode.None really have the same underlying value, so the diagnostics and this centre check agree on what counts as follow. The 15 m limit, the 0.8 f and 2 f stop distances, and the "Idle" tag stay as they are.

For tests, a companion in follow mode with a home within 15 m should still centre its wandering on home, and one beyond 15 m or in another mode should centre on where it stands. The chair, wander and approach walks should still move at walking speed. That is best pinned down by asserting that SpeedWalk equals the former 1 and ModeFollow equals the former 0.